A fast burst of taps on the wheel should play as a "spell": lightning flashes appear, the food falls, and the flashes go out once the tapping slows down. Today the super mode click criterion in the scene is 100, so a burst of about 130 taps starts super mode and swallows that effect. Super mode should need 150 clicks instead. The flashes should also stay bounded, never more than a handful lit at once, and none should linger after the click rate drops. This keeps the spell effect visible and tidy.

The scene sets `smt.superModeClickCriterion` to 100, and the super mode tests are tuned to that. After a 5.1-second wait, 49 taps give exactly half progress. In the restart test, 50 taps before and 50 after are enough. I'm raising the criterion to 150, so those tests need new tap counts. Half progress after the wait becomes 74 taps, and a further 74 still must not start super mode until the extra tap and the waiting. The restart test becomes 75 plus 75. The assertions about 0.5 progress and the timing stay as they are.

The in-app test waits 499 seconds and used to rely on super mode arriving during that time and closing the shop, which is why it tapped "InAppsButton" to reopen it. With the higher criterion, super mode probably no longer comes in that window, so the test should read the row directly. It still needs to check the price and that the button is enabled.

The new scenery test should pin down what a fast spell does. After a one-second wait, I tap the wheel 130 times and record the most active "Lightning(Clone)" objects seen after any tap. That number should be between 1 and 15, because at most one flash is lit per frame and each lasts only a moment. After three more seconds, super mode must not be active, and the falling food animator's `lastTrigger` must be "Fall". After ten further seconds, no flash may remain active. That last check guards against flashes that never switch off.

To debug scenes like this more easily, `Program.Show` should also list enabled `SpriteRenderer`s with their sprite name and any `Animator` that has a last trigger, with that trigger.